When a scene loads with the waiting overlay on, the overlay has to be cleared by each new scene on its own, and a scene that forgets leaves it stuck over the screen. Once a new scene registers itself as active, the overlay should go away on its own.

Right now `Load(type, subScene, _waiting)` shows the waiting overlay when `_waiting` is true, and its comment says the overlay stays until the new scene hides it. So every scene has to turn it off itself, and any scene that doesn't leaves the overlay stuck. `Push(IScene _scene)` already runs when a new scene arrives. It stores the scene in `scene` and, when `SceneManager.GetActiveScene().name` parses as a `SceneType`, stores that in `sceneType`. That makes it the single point where every scene announces it is in, so I'll call `WaitingUI.Active(false)` there, right after the assignment.

Doing it centrally is better than patching the scenes that forget. The per-scene hide calls in other files probably become redundant. They still need a look, so I can remove them or at least confirm that hiding twice does no harm. Pushes that happen when no load showed the overlay will now hide it as well, and that should be harmless. I'll update the doc comments on `Push` and `Load` to match. A test should check that after a waiting load, pushing the new scene turns the overlay off.